Tests can only look up scene objects by name when the thing they want is a Behaviour. They also need to find plain components such as a Transform (for example a leaderboard "Entries" container) to check what is under it. Lookup should work for any component and still skip disabled ones.

Today HeadlessPlayer.Find<T> is constrained to Behaviour, because it filters matches with isActiveAndEnabled, which only Behaviour has. That rules out Transform and other bare components, yet the new test base class exposes a Find<T> constrained to Component, and a leaderboard test calls Find<Transform>("Entries"). I will widen the constraint to Component and keep the enabled filter only where it applies. A Behaviour must have enabled set, and any other component counts as enabled.

There is one edge case. isActiveAndEnabled also checked that the GameObject was active in the hierarchy, and a plain enabled check does not. So inactive objects now have to be skipped by GetComponentsInChildren<T>() itself, which in Unity excludes inactive children by default. I still need to confirm that the engine host behaves the same way. Tests rely on this, for example when asserting that Find<Button>("Continue") returns null while the button is hidden. A test should pin down both outcomes: a Transform is found by name, and a disabled or inactive Behaviour is still not returned.